The checkbox classifier labels its outputs Blank, Yes and No. Those names don't describe what the model actually tells apart, which is an empty box, a crossed box and a filled-in box. Callers end up misreading the results. The states should be named NotChecked, Checked and Filled, and the mapping from model outputs should match those names.

IntOutputToCheckboxState turns a model output index into a CheckboxState. Index 0 becomes Blank, 1 becomes Yes, and anything else becomes No, including out-of-range indices. Its doc comment says the same. The third class is really a solid, filled-in box, not a "no" answer, so the names mislead. I'm renaming the states to NotChecked, Checked and Filled and keeping the index order as it is. That way existing models keep working, and only the names and the comment change. The out-of-range default still falls to the third state, now Filled. That is a little odd, but it is what the code already does, and changing it would be a separate decision.

The CheckboxState enum itself needs these members renamed. Every use of Blank, Yes and No also has to be updated, and I still need to look for those across the project. Tests should check that a crossed box reads as Checked and a blank box reads as NotChecked, and that InterpretAll returns all three states with confidences that add up to 1.